The game controller has accumulated small bits of noise that make it harder to read than it needs to be. Inside its own methods it sometimes reaches its fields and methods through the static `instance` reference instead of directly. It formats a literal zero through `ToString()` for the initial "Last Score" text. It also keeps a one-use local just to size the generated block array. None of this changes gameplay, but it obscures intent and invites inconsistent edits. The wanted outcome is a tidier controller that behaves exactly as before.

The controller currently mixes two ways of reaching its own members. In the reset routine it hides the three cost panels through `instance.t_Cost1`, `instance.t_Cost2` and `instance.t_Cost3`. In the selection branches it starts `moveToken` coroutines with `instance.rt_budget`, and two of those three branches also call `instance.moveToken`. The first branch already calls `moveToken` directly, and the neighbouring lines in all three branches touch `t_Cost1`–`t_Cost3` without the prefix. So the prefix is inconsistency rather than a deliberate choice. `Start` builds "Last Score: " + 0.ToString(), which is just the constant string "Last Score: 0". `generateBlockSet` declares `cBlocks`, assigns `blockDataSet.Length * 3`, and uses it once to allocate `blockSetGenerated`.

I'm dropping the `instance.` qualifier inside these instance methods rather than going the other way and qualifying everything. The code already leans toward direct access, and the static reference only needs to be used by outside callers. There is one edge case that matters. If `instance` could ever point to a different controller than `this`, for example a second controller in a scene before the singleton is settled, then the qualified and unqualified forms would act on different objects. I'm assuming a single controller, with `instance` assigned to itself. That assignment still needs a look where `instance` is set to confirm it holds. If it does, behaviour is identical. The coroutine still runs on this MonoBehaviour, since `StartCoroutine` was already unqualified.

Inlining `cBlocks` keeps the array size at `blockDataSet.Length * 3`, and the loops that follow still iterate over `blockSetGenerated.Length`. Nothing else depends on the local. The literal score string matches what the concatenation produced. A companion cleanup in the block class happens alongside: redundant ternaries in the `evenX`/`evenY` assignments, an unneeded float cast inside `Mathf.Sqrt`, and repeated `GetComponent<A_Unit>()` calls on `newUnit`. That one is separate, and nothing in the controller needs to change for it.

No behaviour should shift. A check should confirm that the "Last Score" label reads "Last Score: 0" on start. After a reset, all three cost panels should be inactive and the action button non-interactable. A regenerated block set should have three times as many entries as `blockDataSet`. Picking each of the three options should move the matching cost token toward `rt_budget` while hiding the other two panels.